The home page has a slider property whose entries should appear as list items. Nothing checks this today. The page should show each entry, and show no list items at all when the property is empty, so that an empty slider leaves no stray markup.

I want a page test that publishes a `homePage` node with two entries in its slider property and fetches "/". It should then republish the same node with the value cleared and fetch again. I reuse one node because only one home can sit at "/". The alias is spelled `slidertTest`. The name is unclear, but the test has to use it exactly as the document type defines it. The existing tests delete the node in a `finally`, and this one should too. For the empty case, the check is that no `<li>` appears at all. That only holds if the layout itself has no list items, so the view and layout still need a look before I rely on it.

The fixture's `ConfigureWebHost` sets only the database connection string. Booting the site for tests probably leaves Umbraco to generate the imaging HMAC key and write it into the site's own settings. I'll supply a random key through `UseSetting`, so the test host keeps its own key and database and nothing lands in the site's files.